In the sale return sub-detail grid, deleting a row with the Delete key can delete the wrong line. This happens when the selected row is not the current row of the binding source. The line the user deleted should be the one removed, both in the service and in the grid.

The UserDeletingRow handler cancels the grid's own delete. It then passes bindingSourceProdDet.Current, cast to SaleRtnSubDet, to SaleRtnmstService.DeleteSaleRtnSubDet, and calls RemoveCurrent. That assumes the row being deleted is always the binding source's current item. It is not always: with multi-select, or when the selected row differs from the current cell's row, Current points at another line. The service would then drop one record while the grid removes that same wrong record, and the row the user chose stays. The event already carries the row being deleted, so I will use e.Row.DataBoundItem for both the service call and bindingSourceProdDet.Remove. Keeping delete-then-remove order is still sensible, but the comment about Current moving no longer applies, so I will trim it.

The same pattern appears in the sale, purchase, sale return detail and bank detail handlers, and those get the same fix. The grdPurc.Rows.Count > 0 guard for recomputing totals stays as it is. A test should select several rows with a different current row, delete them, and check that exactly those SaleRtnSubDet items reach the service and leave the list.